When the selection rule designer opens a rule, it cannot tell whether the rule's resolution level was picked by the user or simply inherited from the designer's default. It also has no single call for switching the rule to a different level. The user's choice should be remembered with the rule and survive saving and loading, and switching levels should be possible in one step.

Today the rule exposes a ResolutionLevel, and its DatabaseTable override returns the table of that level. Nothing on the rule records whether that level was the user's choice. After a save and reload, the designer therefore cannot tell a deliberate level apart from a default, and it might overwrite the user's choice. I'm adding a serialized boolean with key "orl". Its setter returns early when the value does not change and otherwise raises PropertyChanged, following the same pattern as the other properties. Because the property is serialized, older rules that lack the key should probably load as false, meaning "default". That needs checking with the serializor.

I'm also adding a ChangeResolution method that just assigns ResolutionLevel. It gives the designer a single entry point, and the table follows automatically through DatabaseTable. I'm deliberately not setting the override flag inside that method. Callers decide when to set it, because loading defaults also goes through the level. Tests should cover three things: the flag round-trips through "orl"; setting the same value raises no change notification; and after ChangeResolution, DatabaseTable reports the new level's table.